The path-building members that the SVG reader calls have names that say nothing about what they do. A relative move, a relative line, the smooth and quadratic curves, the current point and the path's bounding box all sit behind names that read like unrelated words. The only clue is the doc comments on the path class. This makes the SVG path parser and the fill/stroke setup hard to read, review and debug. I want every one of these members named after the SVG path command or property it stands for. Rendering output must stay exactly as it is.

The SVG reader turns each path-data instruction into a call on the path object. The lowercase relative forms go to members such as RemoveSolution for m, ReplaceEditor for l, h and v, CloneDevice for c, ResolveDisk for s, ShowActivator for q and InsertStream for t. The absolute S, Q and T go to UpdateBuilder, RegisterOptions and SelectAssembly. H, V and the arc branch read the current point through ConnectCondition. Both places that draw a path pass ReplaceServer into SvgValueReader.GetPenAndBrush. That value is the bounding box of the path's points, probably used for bounding-box-relative paints. Only the doc comments on the path class connect these names to their meaning, for example "Relative move (SVG m)" and "The current point (end of the last item)."

Nothing computes wrongly here. The problem is that the names are unclear. Someone reading the H branch has to look up ConnectCondition to learn that it is the current point. Someone reading the fill setup cannot tell that ReplaceServer is a rectangle of bounds. It is also easy to call the wrong member during a later edit, because no name hints at its arguments.

I will rename them in place, using the vocabulary the doc comments already use: CurrentPoint, Bounds, RelativeMoveTo, RelativeLineTo, RelativeCurveTo, SmoothCurveTo and RelativeSmoothCurveTo, QuadraticCurveTo and RelativeQuadraticCurveTo, and SmoothQuadraticCurveTo and RelativeSmoothQuadraticCurveTo. These sit alongside the existing AddLineTo and AddBezierTo without clashing. I considered adding well-named wrappers and leaving the old members in place. That would leave two names for every operation and keep the confusing ones callable. Adding comments at each call site in the reader would repeat what the path class already says. Since all these members are internal, a straight rename touches no public surface.

The path class calls some of these members itself. The relative smooth cubic forwards to the absolute smooth cubic, and the relative quadratic forwards to the absolute quadratic. Those inner calls have to follow the rename too, or the class will not compile. The t and T members are declared further down the path class, so their declarations need the same treatment. I still need to search the project for any other caller of the old names outside this reader, for instance another shape or text path builder that uses the current point or the bounds.

The renames must not change behaviour. The arc branch still offsets the endpoint by the current point for the relative 'a' form before calling ArcToCenter. H still keeps the current Y and V still keeps the current X. The 'm' handling stays as it is, with one relative move for the first pair and relative lines for the pairs after it. The argument order of every call stays the same, including the four-number smooth and quadratic forms. I should check each renamed call site to make sure none of them gets pointed at a different member by mistake. With several similar names in play, that is the realistic risk.

The compiler catches a missed rename, but not a call that was swapped onto the wrong member. So a test should render SVG paths that use every instruction in both relative and absolute form: m, l, h, v, c, s, q, t and a. It should compare the path operators written to the content stream with output captured before the rename. It should also draw a filled path whose paint depends on the bounding box, to confirm that the value reaching GetPenAndBrush is the same as before.